The buff-add handler tracks whether an incoming buff already exists in the player's impact list using a local named `flag`. That name says nothing about its purpose. It should read clearly as "the matching entry was found", so the update-or-add logic is easy to follow. Behaviour must not change.

In the handler for `gC_Buff_Add`, the code walks `PlayerDataPool.ClientImpactInfo` looking for an entry whose `ImpactId` matches the incoming one. When it finds one, it overwrites fields such as `Duration`, `OverLayCount` and `Attrs` in place, sets the boolean and breaks out of the loop. If the boolean is still false after the loop, it appends a new `ClientImpactInfo`. The variable is called `flag`, so a reader has to trace the loop to learn that it means "an existing entry matched." I'm renaming it to `found`, which states that directly.

This is purely a local rename. There are three uses: the declaration, the assignment inside the match branch, and the `!` check before adding. The variable doesn't escape the method, so nothing else needs to change. I'm deliberately not restructuring the search, for example into a `FindIndex` call. That would be a larger change for a naming problem. Existing behaviour around updating versus appending buffs should stay exactly as it is.